The pause menu code that mutes and unmutes sound is hard to read. In PauseMenuInvoke, each place that walks the objects tagged "Sound" or "SoundFX" builds spare array copies, keeps its own counter and length, and gives the element a temporary name like gameObject2. The same pattern repeats in the sibling pause-menu SFX script and in the character controller's touch handling. I want these loops expressed plainly so the mute logic is easy to follow and edit, with no change to what gets muted or when.

In PauseMenuInvoke, one method reads GameSoundMute and GameSoundFXMute from PlayerPrefs. When gameSoundSavedValue is not 1, it mutes every "Sound" object, and when gameSoundFXSavedValue is not 1, it mutes every "SoundFX" object. Then it sets isTrue to true. The other method unmutes "Sound" objects when gameSoundSavedValue is 0 and "SoundFX" objects when gameSoundFXSavedValue is not 1, then sets isTrue to false. Each loop fetches the tagged array, copies the reference into a second local, caches the length, and indexes by hand. The result is just a full pass over the array that sets audio.mute.

A foreach over the result of FindGameObjectsWithTag does exactly the same thing over an array, in the same order and with no extra allocation, so I'll use it and name the element soundObject. The same rewrite applies to the four loops in the start-up method of PauseMenuSFX and to its toggle handlers. It also applies to the touch loop in GP_CharacterController_COPY, where the manual index and its num++ go away. That controller also has a dead local num used only to set position.z to 0, which I can fold into the assignment.

I'm leaving the conditions alone on purpose. These include the asymmetric != 1 and == 0 checks and the assumption that every tagged object has an AudioSource, because this is purely structural. A sensible check is that for each saved-value combination, the mute state of tagged objects and the value of isTrue come out the same as before.